The request repository's pending and in-flight checks still compare against the old request state enum, with values like Pending and InProgress. The data layer now uses the PostgreSQL-backed request status enum instead. These queries need to use it so they compile and translate against the mapped column type.

Both existence checks in RequestRepository filter on e.State by agent, type and a Created lower bound, and compare the state against Domain.Enums.RequestState. The first accepts only Pending. The second accepts Pending or InProgress. The context now maps RequestStatus to the request_status PostgreSQL enum through MapEnum with a null name translator, so the labels are the CLR names. Comparing against the stale enum no longer matches the type of the State property. That probably means it no longer compiles at all.

I'm swapping in RequestStatus.Pending and RequestStatus.Processing. Processing is the closest match for the old InProgress meaning, so the second check keeps "pending or in flight" semantics. I still need to confirm that RequestStatus has no other in-flight value that belongs in that set. The Request entity's State property, any other callers, and the migration's enum labels probably need a look too. A test should pin that each query counts Pending, that only the second counts Processing, and that both respect createdSince.